When an Amazon listing is started for an article that has no variations, there is currently no way to list it under a variation theme of its category. Amazon, however, often expects a theme such as Size together with a value like "One Size". The first input of the listing should let the user pick one of the category's variation themes, or none, and type a value for each Amazon variation of that theme. OK should stay disabled until every value is filled in. The article should then be listed with that theme and those values, and they should stay on the article for later listings.

The listing flow probably collects an article's variations from the database in two places. One query joins tEigenschaftSprache with pf_amazon_variation_mapping to find the Amazon variation behind each Wawi variation. The other reads each variation's name and value. For an article that is not a father and has no tEigenschaft rows, both come back empty. The listing then goes out without a variation_theme or any theme attribute such as size_name, and nothing in the first input form lets the user supply them.

One option is to carry the typed values straight from the form into the listing values. I would rather give the article real, fictional variations: one tEigenschaft per Amazon variation of the chosen theme, named in the standard language, each holding exactly the one value the user typed. The eBay offer import already writes new variations this way. With this approach the existing mapping and value lookups pick the data up without a side channel, and the choice persists for later listings. The gateway needs two methods for this. One adds a variation with its value to an article, reading the standard kSprache from cylatroSpracheusedList. The other returns the single-valued variations of an article by name, so the listing can fill the theme's item ids. The mapping for each new Wawi variation is replaced by a DELETE followed by an INSERT into pf_amazon_variation_mapping, pointing it at the chosen kAmazonVariationen.

On the form side, a user control holds the theme combo box. Its list starts with an empty entry followed by the category's themes, and the control stays hidden when the category has none. Under the combo box sits one row per Amazon variation of the selected theme, each with a text box whose value is trimmed. The caption comes from the template's name for its variation theme field. Changing the theme rebuilds the rows. Whenever the theme or any value changes, the form has to re-evaluate the OK button, so it must subscribe to VariationThemeChanged and to each row's AdHocVariationswertChanged.

There are several edge cases. The empty theme must mean no fictional variations and must not block OK. A value made only of spaces counts as empty after trimming. The value lookup deliberately counts only variations with exactly one tEigenschaftWert, so a real multi-valued variation is not mistaken for a fictional one. Articles that are fathers, or that already have variations, should probably not get this choice at all, and I still need to confirm how the presenter decides that. The variation is written before the listing values are built, so the later reads must run after the insert.

Further work falls elsewhere. The presenter and the first input form need to offer the themes and write the variations and mapping on OK. The interfaces the two controls implement need their members. The listing builder should set variation_theme and each theme item id from the article's values.

The test should use an article whose variation queries return rows only once tEigenschaft has been written. That proves the listing reads the fictional variations back from the database. It should check that the dialogs appear in the expected order and that the themes offered are "", Size, Color and SizeColor. It should check that OK is disabled before a value is entered. It should check that the inserted tEigenschaft belongs to article 7 and that its names are "Size" and "One Size", the latter on value key 80. Finally it should check that the mapping links Size to 2, and that the listing carries variation_theme Size and size_name One Size.